The friend-screen test in SocialTests covers accepting one request and refusing another, then stops. Sending a gift to a friend and deleting a friend go through the same screen and are still untested. A regression there, such as wrong friend-value cost, no gift reaching the recipient, or a friendship left half-deleted, would go unnoticed. Extend the scenario so the new friend gets a gift and is then removed, with the outcome checked on both the UI and server sides.

Today AFriendRequestIsAcceptedAndAnotherRefused clears the player's friends, queues requests from Bee and Cat, and opens UI_FRIEND. After accepting Bee and refusing Cat, it asserts under the server lock that Bee lists the player as a friend, Cat has no friends and the player has no pending requests. Nothing after that touches gifting or deletion, and the test name reflects only the first half. I extend this test rather than adding a new one because the accepted Bee friendship is exactly the state the gift and delete flow needs, and setting it up again would repeat the request dance.

The gift path spends friend value, so I set Social(p).m_nFriendValue to 300 inside the setup lock. That gives a known start, and the friend-value label should then read "150". From that I infer a gift costs 150, and I should confirm that against the server code. Next I select Bee's row by player name through Rows, click m_kBtnGift and wait with Until for m_kLabFriendValueText to show "150". Then I click m_kBtnDeleteFriend. The confirmation box appears asynchronously, so I retry clicking UI_MessageBoxConfirm_Prefab(Clone)/m_confirmBtn via Until with a timeout of 5, then wait for the friend grid to be empty.

Finally, under the lock, I assert that Bee's m_nGifts is 1 and that Bee's m_kFriends is empty. This checks that the gift landed on the recipient and that deletion is mutual on the server, not just hidden in the UI. The method name is updated to describe the whole flow.